When a player rings the bell wrongly but holds fewer cards than there are other players to pay, the game asks it for cards it does not have. Instead, it should hand over the cards it has, in player order, and then be out.

For a wrong ring, the code gathers the decks of the other players still in the game into ls. It then walks them in order, moving card i of the payer's deck to ls[i]. It sets function on the last recipient, or when the payer's deck count is 1, and then breaks. As the new comment says, cards leave g_decks[in_player_bell] only when they land, so Count does not drop during the loop. The check for Count equal to 1 only catches a payer with exactly one card. A payer with two cards and three others to pay still reaches index 2, which is past the end of its deck.

The check should compare Count to i+1, so the loop stops on the payer's last card, whatever the count. That final move carries function=true, which probably triggers the payer's out handling. I keep the ls.Count-1 condition for payers with enough cards. A test should use four players and a two-card payer ringing wrongly. Players 1 and 2 should each go up by one card, player 3 should stay unchanged, and the payer should show "OUT".